When a session closes, the licence seats it holds should go back to the same place the server now takes them from. Otherwise seats stay occupied and later logins get refused. Preparing connection parameters should also not crash when a call has no operation context.

Closing a session removes it from `_sessions`, then calls `ConnectionManager.Release(session.HostId, session.Products)` and disposes it. Startup now calls `Licenses.LicenseManager.Initialize()`, and the session login path takes products from `LicenseManager.Acquire`. So the release has to go through `Licenses.LicenseManager.Release` with the same host id and product list. If it doesn't, the seats taken at login probably never return. I'll keep the same arguments and the same order, so the session is gone from the dictionary before its seats are returned. I still need to check that `Release` exists on the new manager with this signature and that nothing else still calls the connection manager for it.

`Prepare` reads `OperationContext.Current.ServiceSecurityContext` without checking whether `Current` is null. On a call that has no operation context, that throws a NullReferenceException before the SID fallback is reached. A null-conditional chain down to `WindowsIdentity` fixes this and leaves the SID path unchanged when an identity exists. A test should close a session and confirm a new login can take the freed seat. It should also call `Prepare` with no operation context and confirm there is no exception.